Across the import/export pages, the per-employee helper that fills the export rows is called `doSomething`, which says nothing about its job. Readers have to open each body to learn what it does. The helper should have a name that states its purpose, so these pages are easier to read and maintain.

In this page, the loop over selected employees checks each key against `loggedEmployeeEmployees`. It then adds the key to `ListEmployeesSelected` and calls `doSomething(total.Key)`. Its doc comment says it appends that employee's rows to DtIntegrationPowerGest, driven by the radio index flags for counters, calcAll and statuses. The name hides all of this. Many sibling pages, including `SAGERH`, use the same `doSomething(string idEmployee)` pattern for the same purpose. So I want one consistent name everywhere: `AddEmployeeRows`.

This is a pure rename. The signature, the private visibility and the body stay as they are, and the only call site in this file is the one inside the loop. I rename each page's own private method together with its caller rather than extracting a shared base helper. The bodies differ per page, with their own flags, tables and date handling, so a shared method would change behaviour. Because each method is private, nothing outside its class should reference it, but I still need to search the project for stray `doSomething` references. A build is the real check. Behaviour should be identical.